Each test class carries its own copy of the "no exceptions, no unhandled messages" check, and the copies have drifted apart. Some return a bool that is wrapped in Assert.True. Others assert directly. LevelTests only scans the log after a remembered mark, while SmallScriptTests scans the whole log. As a result, a failure reads differently from suite to suite, and a fix to one copy does not reach the others. I want a single shared clean-log check that every test suite calls. It should fail the test itself and give the same meaning everywhere, so that all suites enforce the same guarantee.

Right now MenuTests and WeaponTests each define a static Clean() that returns true when neither Play.Logged("Exception") nor Play.Logged("has no receiver") finds a match. Callers then wrap it in Assert.True, so a failure only reports "expected true". EnemyTests asserts directly with Assert.False over the same two Play.Logged calls. SmallScriptTests uses Assert.DoesNotContain over the whole Host.Log. LevelTests differs the most: it keeps a mark field, set in Go() after Level(n), and checks only Host.Log.Skip(mark). That makes five copies of one idea.

The natural home is the Play helper, since three variants already go through Play.Logged. I'll put a Clean() there that asserts itself, so every call site becomes a bare Play.Clean() statement. The alternative of keeping a bool-returning helper and Assert.True at call sites would keep the poor failure messages. Putting the assertion inside the helper also lets the message name the offending log line.

The edge case is the log window. LevelTests deliberately skipped entries logged before Go() reset the mark. Once I drop mark, the shared check has to cover the right span. That works if Play.Logged already looks at the log since the last Launch, Level or Load. I still need to confirm how Play.Logged scopes its search before I delete mark. If it scans the full log, entries logged during level setup would start failing LevelTests, and SmallScriptTests' whole-log semantics would also change. Several tests call Clean() in the middle and then Load another scene. MenuTests, for example, relaunches afterward. Those later phases should not be judged against earlier noise, or earlier noise against them. The remaining test files presumably carry the same helper and need the same swap.

The tests to run are the existing suites, all of which now rely on the shared check. Beyond that, a quick test would pin down that a logged "has no receiver" line or an Exception makes Play.Clean() fail, and that a clean run passes.